The update method for monthly hour totals takes its row key in a parameter called `codigo`. A reader or caller easily takes that for the employee code, and only a summary comment says otherwise. Passing an employee code would quietly update the wrong row, or none at all. I want the parameter name itself to say that it is the HORATOTALMES row key, so the comment is no longer needed. The method's behavior, its SQL and its positional signature must stay exactly as they are, so existing callers keep compiling and working.

`Modificar` opens a connection and starts a transaction named "ModificarTotalHoraMes". It then runs an UPDATE on HORATOTALMES filtered by `WHERE CODHORATOTALMES = ` plus the first parameter. That parameter is `codigo`, a generic name used all over this codebase for "some code". The only thing that ties it to the CODHORATOTALMES key is the XML summary comment above the method. Comments drift and IntelliSense readers skim them, while the name shows up at every use. So I want the name to carry the meaning and the comment to go.

I'm renaming the parameter to `codHoraTotalMes`. It matches the column name and the table the method works on. I'm not adding a wrapper type or an overload for the key. The ambiguity is only in naming, and the method's other parameters already follow the pattern of being named after their columns (`coddepartamento`, `CODDIVISION`, `CODSUCURSAL`). The type stays `long` and the position stays first, so positional callers are unaffected. Any caller that passes it by name as `codigo:` would break at compile time. I still need to search the project for that, though named arguments are probably rare here.

Every use of the old name inside the method has to follow the rename. That covers the WHERE clause concatenation, the `ToString()` passed to `funcion.Descripcion_Tabla`, and the concatenation in the audit text sent to `auditoria.InsertarTabla`. The rename is purely textual, so the SQL string, the parameters added with `AddWithValue`, the commit, and the return value stay the same.

The rename does make something visible. The audit call looks up DOCUMENTOIDENTIDAD in EMPLEADO by CODEMPLEADO using this same value, and its message calls it "del empleado codigo". With the new name it is plain that a HORATOTALMES key is being treated as an employee code there. The audit description is therefore probably wrong or empty for most rows. Fixing it needs the employee code, which this method does not receive. That is a separate behavioral change, and it needs a look at the callers and perhaps the table schema. I'm keeping this step a pure rename so it stays trivially reviewable.

For tests, what matters is that nothing observable moves. Calling `Modificar` with an existing CODHORATOTALMES value should update exactly that row's MES, ANHIO, totals, department, division, branch, salary and user, and return true. A non-matching key should change no rows and still commit as before. The audit row should be written with the same text it had before the rename. A build of the whole solution confirms that no caller relied on the old parameter name.